The device controller has picked up a lot of noise that makes it tiring to read and review. Many copy loops end object creation with a stray double semicolon. Some object initializers are wrapped in pointless parentheses. Several endpoints build a fixed reply through a formatting call and a temporary variable when they could simply return the value. I want this tidied so the repetitive sync code is easier to scan and later edits stand out. Every endpoint must keep returning exactly what it returns today, because device clients depend on those replies.

The controller is mostly long runs of near-identical loops. Each loop walks a list pulled from the database, creates a fresh object per row and copies fields across: contactCTag, fTagDetail1, mobileNo, address, date, email, url, relativeName, socialProfile and the matching label types. In nearly every one of these loops the construction line ends in a doubled semicolon, as in `new mobileNo(); ;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo and gets copied into every new block. The two contactCTag loops also wrap their object initializer in parentheses, which adds nothing and hides the fact that this is an ordinary initializer.

The string-returning endpoints have the same kind of clutter. After saving a login, the handler looks up the new row's Id, formats it through `string.Format("{0}", id)` into a local named `returnowala`, and returns that. The local's name is unclear and the formatting call is just a roundabout ToString. postcontacts, postcontactslist and postuserctag each put a constant through `string.Format("evlevik")`, store it in a local `a`, and return it. A format string with no placeholders and no arguments comes back unchanged. So those three can return the literal "evlevik" directly, and the login handler can return `id.ToString()`. For an int, both routes format with the current culture, so the text clients receive is the same.

The last handler formats with `string.Format("From Server:  {0}", v, " is Registered")`. I only fold away its temporary variable and leave the call exactly as it is, because this pass must not change any response. That call passes an argument the format string never uses, which deserves its own look outside this cleanup.

I considered going further. The copy loops are all the same shape and could become LINQ Select projections or a shared helper. That would be a real refactor, though, with more risk, and it would make any behaviour change hard to spot among the cosmetic ones. Keeping to local, mechanical edits leaves each method doing the same database calls in the same order and returning the same objects. I keep the explicit `new contactCTag() { ... }` form and the field-by-field assignments in the other loops untouched for the same reason.

Another controller has the same kind of noise. Its gettags action calls `Enumerable.ToList(db.contacts1)` as a static method where the extension form `db.contacts1.ToList()` is the usual idiom and reads better. Both forms compile to the same call, so I change it alongside this one to keep the style consistent. Any other spots that copied these patterns probably need the same treatment, and a quick search for `; ;` and `string.Format("` with no placeholder should find them.

Nothing should change at runtime, so a test should pin the responses. The registration endpoint should still return the new login's Id as plain digits. postcontacts, postcontactslist and postuserctag should each still return exactly "evlevik". The last handler's reply should keep the text it produces today, since this cleanup leaves its format call unchanged. It would also help to check that the sync getters return lists with the same count and field values as before. That guards against a loop body being edited by accident while the semicolons are removed.